A stored order is always read-only, even while its status value is still 0. That means it cannot be corrected after its first save. Users need to reopen and edit such orders. Saving them again must not duplicate or rewrite the bills and KAE rows, or disturb the ledger entries that were made from those rows.

Right now canSave requires both aId == 0 and status == 0. A status row that is missing or not numeric counts as 0, but any stored order has a non-zero aId, so it stays locked even when its status is 0. I'll base canSave on status alone. A new order has no status row, so the catch leaves its controls editable. A stored order is then editable exactly while its status value is 0.

Opening stored orders to editing means the save path now runs for them too. That path calls SaveData on xepMastRow, billRows and kaeRows inside one transaction. The ledger entries come from the first save's bills and KAE rows, so I'll write billRows and kaeRows only when Id == 0. The master row and the withholding grid still save, and the grid is still skipped when it has no rows.

I could regenerate the bills and ledger entries on every save instead. That is heavier, and it still needs a look at how the ledger rows are built. Some stored orders may have no bill rows. The totals sum in another file now treats a null result as 0, which covers that case.

Tests should pin down four things:
- A stored order with status 0 is editable.
- A stored order with non-zero status is read-only.
- A new order is editable.
- Re-saving a stored order leaves its bill and KAE row counts unchanged.